When a call into the WibuKey wrapper fails, the exception that reaches callers has a stack trace that starts inside the wrapper method that rethrew it. The frames that show where the failure really began are lost. This happens for the native DLL call, for marshalling, and for the shared internal overloads. That makes field reports and logs much harder to diagnose. The wrapper should let exceptions pass through with their original stack trace intact. The exception types, the error data attached to them, and the freeing of unmanaged buffers should all stay as they are.

Nearly every public method in this wrapper follows the same shape. It does its work in a try block, then has a catch(Exception ex) that only does throw ex, and, where unmanaged memory is allocated, a finally that calls Marshal.FreeHGlobal on the buffers. The catch adds nothing. It does not log, wrap, translate or clean up, yet throw ex resets the exception's stack trace to the rethrow point. So a DllNotFoundException or EntryPointNotFoundException from DllCaller loses the DllCaller frame. Likewise, a failure inside the internal WkbListBox overload, reached through the WKBBOXDATA, WKBBOXCONFIG and WKBEXTMEM overloads, shows up as if it started in the public wrapper.

I could change each throw ex to a bare throw, which keeps the trace. But a catch whose only job is to rethrow is dead weight either way. Removing the catch entirely is simpler and gives the same result, so that is what I'll do. Where a method has a finally, I keep the try and the finally and delete only the catch. The unmanaged buffers (lpPort, lpCtrl, lpDest, lpSr, lpStatus and the rest) must still be freed on every path, so the finally has to stay. Where a method has no finally, such as WkbGetVersion's body, WkbClose, WkbGetError, the IntPtr Crypt overload, WkbRelease, the flag-only QuerySystem call and the three boxed WkbListBox overloads, I drop the try as well and outdent the body.

Behaviour apart from the trace should be unchanged. The same WibuKeyException is built with the same HWKBENTRY/HWKBSYSTEM pair and this, and it is thrown from the same conditions: nret == 0 after GetVersion3, Close2, Crypt2, Release2, QuerySystem2 and the others. Return values and out/ref assignments happen in the same order. In the boxed overloads, pvDest is still assigned before WkbListBox is called. If that call throws, the caller still sees pvDest as it was set up before the call rather than the filled one, exactly as before. For WibuKeyException thrown directly inside a wrapper method the visible trace barely changes, because the throw site is that method anyway. The real gain is for exceptions raised further down.

One method has a switch inside its try whose cases rethrow ex as their own thing. That one is a different construct from the blanket catch, and it still needs a separate look rather than being folded into this cleanup. I'll also search the rest of the assembly for the same catch-and-rethrow pattern. The related server/user/cluster helpers have identical blocks, and they should be cleaned the same way so the behaviour is uniform. While there, the redundant server = new SERVER_ORIG() right before the PtrToStructure assignment can go too, since the value is overwritten immediately.

Compiler warnings are a small risk. With the catches gone, some try blocks become try/finally only, which is valid C#. No local named ex remains in those scopes except where the switch still declares one. I need to check that outdenting does not change scoping of locals like nret or cbDest that later code might reference. In these methods they are only used inside the former try body.

For a test, the useful thing to pin down is the trace itself. Force a failure below the public method, for example through a missing entry point or a fault injected into the internal WkbListBox overload. Then assert that the caught exception's StackTrace contains the inner frame and not just the public wrapper. A second check should confirm that after a failing call the unmanaged buffers are still released. Finally, confirm that WibuKeyException still carries the expected entry and system handles when nret is zero.